The scatter plot code reads each row's axis value through a private helper called `TryGetT`, and the same name appears in the 3D scatter builder. It is unclear what the "T" means. The helper really fetches a finite value for a key and applies a scale and an offset to it, but a reader has to open it to find that out. Some parameters carry the same "T" (`xTScale`, `yTOffset`), which adds to the confusion. The name should say what the helper does, consistently in both places. Behaviour must not change.

Today the renderer reads every axis value through `TryGetT(row, key, scale, offset, out value)`. It first calls `TryGet`, which accepts only a present, non-null, finite entry, and then applies the scale and offset. It is used in several places: the ranging pass that builds `included` and tracks min/max, the drawing loop that re-reads x, y and optionally z for colour, and a second helper whose parameters are named `xTScale`, `xTOffset`, `yTScale` and `yTOffset`. The 3D builder has its own private copy under the same name. The problem is only readability. "T" hides the fact that the value comes back already scaled and offset, and that matters because callers compare that value against `AxisRange` bounds.

I'll rename the helper to `TryGetScaled` in both classes and drop the "T" from the parameter names so they read `xScale`, `xOffset` and so on. I considered folding the scaling into `TryGet` or building a shared utility for both classes, but either would change structure and call sites beyond a rename. Keeping both private copies and only renaming them keeps this purely mechanical. Deduplicating can come later as its own step.

Semantics have to stay identical, including the quirks the callers depend on. The re-reads in the drawing loops ignore the return value, which works only because every index in `included` already passed the same check in the first pass. The 3D builder's comment says this outright. In the 2D renderer, when there is no Z channel, z stays 0 and is not ranged. Other callers of the old name may exist elsewhere in the project, so I need to search for `TryGetT` and make sure nothing still refers to it. Since these are private statics in separate classes, any leftover reference would fail to compile rather than behave differently.

No new behaviour needs tests. The existing scatter tests should pass unchanged. Any test that pins rendering with a non-trivial scale and offset, and with missing or non-finite values dropped, is the relevant guard. If none exists, a small one that renders a known log and checks which rows are included would confirm the rename altered nothing.